The consignation equipment detail dialog, like several other detail dialogs and windows, hands GUI element objects, the panel drawer and similar objects straight into parameters of the dynamic Usual type. It relies on the compiler to turn them into Usual on its own, and that conversion is probably no longer picked up cleanly for these reference types. These call sites need to build again without any change in behaviour. The room, article, alternative id and serial number rows must still be laid out, bound and drawn exactly as they are today.

In its editing branch, the dialog builds a GUIElementDBItemContainer. It creates GUIElementText controls and passes each one to bindOnlyRead or bind, together with the TEXTVALUE property symbol and a field symbol such as ROOMTEXT, ARTICLETEXT, ALTERNATIVID or SERIALNO. The results go into __Usual arrays handed to oPanel.Add. The alternative id and serial number controls are also kept in the fields oGE1 and oGE2, cast back from __Usual.ToObject. Later, both branches pass oPanel to this.Draw along with a Point. In every one of these places a .NET object sits where a __Usual is expected: a GUIElementText, a GUIElement field, or a DynamicGUIDrawer. The code counts on an implicit conversion to bridge that gap.

That reliance is the problem. For reference types, the implicit conversion into __Usual is probably now ambiguous or not applied, so these call sites stop compiling, or at best bind to something I cannot vouch for. The same pattern appears in the room core dialog, in the maintenance interval container and in the evaluation matrix window. So this is a shared issue with how objects enter Usual, not something peculiar to this dialog.

I plan to call Vulcan.__Usual.op_Implicit explicitly on each object argument. That names the exact conversion the compiler was meant to choose, so the resulting __Usual wraps the same instance and behaviour stays as it is. I could instead change the signatures of bind, bindOnlyRead, Add and Draw to take typed parameters. Those are dynamic, Usual-based APIs used all over the project, though, and retyping them would spread far beyond a build fix. I could also cast each argument to object first, but that still leaves overload resolution to guess, and it reads less clearly than naming the conversion.

The scope is deliberately narrow. Language strings, __Symbol values, the ternary that picks between cCustomAltIdName and the standard LANG_ALT_ID label, and the numeric arguments inside the Point and Dimension arrays all stay as they are. Those go through conversions that still work, so wrapping them would only add noise. The checked(iHeight - 10u) expression also stays untouched, so it keeps throwing instead of wrapping on a canvas under 10 units high. The casts of __Usual.ToObject results to GUIElement and BoundingBox remain as well. One point needs care: oGE1 and oGE2 must be the same instances that end up in oPanel, because Load enables, disables or overwrites them for each item. Wrapping the field values rather than new controls keeps that link intact.

Beyond this file, every other dialog and container that passes GUI elements, drawers or DrawerProperties into Usual slots needs the same treatment, and several already get it. I still need to go through the remaining call sites across the project, since any one I miss will keep failing in the same way. That includes entries in __Array initialisers, where each element is a separate conversion.

A test should open the dialog in both branches. In the editing branch it should check that the room and article rows are read-only and show their values. It should also check that the alternative id row uses the custom label when the "alt-id-custom" preference is non-empty and the standard label otherwise. Finally, it should confirm that Load still toggles and overwrites the controls held in oGE1 and oGE2, which proves that the drawn controls and the fields are the same objects. In the other branch, the notes bounding box should come back from Draw, and the second panel should be laid out under it as before.